When the launcher starts and moves profiles out of the install folder, the startup settings are stale for that run. Kiosk auto-start and the startup profile choice can then point at the old location. Settings should reflect the relocated profiles on the very first launch.

At startup the code reads the settings with LauncherSettings.Load() and only afterwards calls ProfileStorage.ResolveProfilesRoot(AppContext.BaseDirectory) to list the profiles. Resolving the root can move profiles out of an install folder and rewrite the saved settings on disk so they point at the new place. My copy of the settings was loaded before that rewrite, so settings.ResolveStartupProfile(profiles) works from old paths against the relocated profile list. The startup profile, and so the kiosk choice, can come out wrong until the next launch. The simplest fix is to load the settings after the profile list is built. I could instead have the resolver hand back updated settings, or reload them only when a move happens, but reordering is smaller and keeps the two calls independent. I'll leave a comment so nobody swaps them back.

I need to check that nothing between these lines uses settings earlier. The licence timer and restartedOn come first and don't touch it. restartedOn still takes priority over the kiosk setting, and the Shift override is untouched. A test should seed profiles inside an install-style folder with settings naming one of them as the startup profile and kiosk on. After startup, the resolved kiosk profile should be the relocated one on the first run.